The local in the GMU-list height calculation is named `denominator`, but it holds the number of units and is the numerator of the division. The misleading name makes the layout math harder to read and maintain. It should read clearly, with identical behaviour.

Right now the height routine reads the count of `CurrentTagDetails.GMUList` into a decimal called `denominator`. It then divides that by `numberToDivideBy` (3), takes the ceiling and multiplies by `GMURowHeight` to set `GMUSView.HeightRequest`. The value is really the dividend, so anyone checking the math against the comment about three units per row has to stop and untangle the name. I'll rename it to something that says what it holds, `unitCount`, and leave the arithmetic and the null guard alone.

I'm not touching `numberToDivideBy`. It's vague but not wrong, and keeping the edit to one local keeps it purely cosmetic. The variable is local, so no other code can depend on its name. The computed height stays the same for every count, including an empty list, which still gives zero rows. No new test is needed, but if one exists for the height it should still see ceiling(count/3) × `GMURowHeight`.